The external master relational setting data access class still uses the old session mode and the old update-lock hint value. The sibling data access classes are moving to the new framework names, and this class needs to match them so everything builds and behaves consistently.

DAExternalMasterRelationalSetting is marked with SessionContext(SessionMode.Stateless). When withUpdlock is true, its query builder adds a lock phrase before the condition through GetLockHintForSqlServer(QueryLockHint.UpdLock). It adds another phrase later through GetLockHintForPostgeSql(QueryLockHint.UpdLock). The related data access classes (DAInTranName, DAInitialBu, DAJournalPostgres) are being moved to SessionMode.FullAuto and QueryLockHint.ForUpdate. This class has to follow, or it keeps naming enum members the framework is dropping.

This is a rename, not a redesign, so I keep both lock calls where they are. The SQL Server call stays before the condition and the PostgreSQL call stays where it sits now. Probably each call still returns an empty phrase for the other database, but I should check that. The ExceptionContext here already uses ServerLayerType.DataAccess, so it needs no change. I still need to check whether this class has methods marked with TransactionMode.Requires, since the sibling classes are moving to TransactionMode.Required. A test should confirm that a locked select on each database still produces the same clause, placed in the same position, as before.